On the report page, if running the report throws, the error is never shown to the user and the page just closes. And when report service initialization fails, the full-page loading indicator keeps spinning behind the error message. Both failures should tell the user what went wrong and leave no stuck spinner.

The report execution code sets `_reportExecutedSignal` inside a try block. A finally block then pops the page with `Navigation.PopAsync()`. There is no catch, so an exception skips the signal, the page closes, and the user never sees a message. I'll add a catch that passes `ex.Message` to `ScreenUtils.showException`, matching how the init path already reports errors. The finally still pops the page. The signal probably stays unset on failure, and whatever awaits it may need a look.

In the init path, `_reportService.initialize()` returns `(success, message)`. On failure the code shows the exception and returns, but the full-page activity indicator was turned on earlier and is never turned off. Before showing the message I'll call `showOrHideFullPageActivityIndicator(false)`, which is the helper this page already uses, rather than restructuring the method with a try/finally. A test should make initialize return false and check that the indicator is hidden, then make execution throw and check that the message appears and the page still pops.